The hall booking tests cover logins, halls, availability, bookings, general requirements, admin status and the other apps' logins, but nothing checks the mail sent to the team when a hall is booked. That mail tells the IT and catering staff that an event is coming, so a wrong recipient list or a broken body could go unnoticed. I want a test that seeds a team mail list and reads it back through the API. It should then send the booking intimation and check the delivered message's recipients, subject, hall name and event dates.

Today the hall booking test class seeds its own users, halls and bookings, all marked with a T9 prefix. It checks the screens' API calls against the database. The class comment lists what is covered, and the booking intimation mail is not on that list. Two API calls are involved. Get_Mail_List_for_Mail_Send reads hall_booking.mail_list and returns MailID values. Mail_Send_for_Hall_Booking takes the To and CC lists, the hall, the event, the dates and the booker's contact and sends the mail. Neither is exercised, so a regression in who receives the message or in what it says would only show up in someone's inbox.

I will keep to the class's existing conventions. I clear and reseed mail_list rows starting with 't9.' so the test controls its own team. I then filter the API result to those rows, since other rows may exist. The filtered list should equal my two addresses in insertion order. That ordering assumption probably holds for a small table with no sort, but if it proves flaky I will compare as sets instead. I join the team with commas into To_Mail_ID, the way the screen would.

To find the delivered mail I put a Guid in the event name and pick the single mail via Site.Mails, the same technique the vehicle tests use for their guest name. The X-RcptTo header should list the two team addresses, then the booker from CC, then bcc.archive@hospital.example. The test pins that archive copy so a silent drop of the BCC is caught. I also check that the response echoes EventName back.

Beyond recipients, the test should pin the subject "Hall Booking Details - Intimation" and the hall name cell. It should also pin the start and end date rows, which must sit next to each other with the dates passed through as given, in dd/MM/yyyy HH:mm. That catches swapped or reformatted dates. Last, I update the class comment to mention the mail to the team.